The player-data class has several methods whose local variables carry throwaway names like `tmp`, `_tmp`, `evalTmp` and `tmpStarNum`. Examples are the item-stock adjustment, the course challenge count, the save/load sync, the star tally and evaluation, and the experience-to-next-level getter. These names say nothing about what the value holds, so the clamping, star-scoring and level-threshold logic are harder to read and review than they should be. I want these locals to have names that describe their contents. Behaviour, public signatures and saved data must stay exactly as they are.

Most methods in this class that compute a value hold it in a variable named `tmp`. In MoveItemStockNum, `tmp` is the current stock for an item type, clamped to 0 or ITEMSTOCKMAX when the move would go past either bound. In GetCourseChallengeNum it is a running sum of challenge counts over the course's stages. In UpdateLoad and UpdateSave it is the SaveLoadManager singleton. In _GetTotalStarNum it is the sum of _StageStarNum. The same vagueness shows up in _UpdateStarNum as `tmpStarNum`, in _EvaluationStarNum as `evalTmp`, and in ExpForLevelUp as `_tmp`. A reader has to follow each variable's data flow to learn what it holds, and the leading underscore on `_tmp` looks like this class's field convention, which is misleading.

The fix is purely local renaming. Each variable gets a name for what it holds. In MoveItemStockNum it becomes `stock`. GetCourseChallengeNum uses `challengeNum` and _GetTotalStarNum uses `totalStarNum`. The two save/load methods use `saveLoadMgr`, and ExpForLevelUp uses `level`. In _EvaluationStarNum the accumulator is a cost: one point for each round past the first and two points per down, compared against thresholds of 1 and 4. So `penalty` is more accurate than something like `score`, and it makes the "lower is better" comparisons read correctly.

In _UpdateStarNum the variable is declared as 0 and then reassigned on the next line. I'll merge those into a single initialized declaration, `starNum = this._EvaluationStarNum(result)`. The zero was never observed, so this changes nothing. I considered going further in a few places. The repeated `GetNumOfArray(this._CurrentCourse, this._CurrentStage)` calls in _UpdateStarNum could be hoisted into a local. ExpForLevelUp calls `_GetLevel()` a second time instead of indexing with `level`. MoveItemStockNum has an oddly nested else-if. I'm leaving all three alone. Each is a small semantic or structural edit, and I want this pass to be reviewable as nothing more than identifier changes. The second `_GetLevel()` call is worth a later look, but swapping it now would mix concerns.

There are a few edge cases to confirm. No renamed local can collide with a field or property. `stock`, `level` and `penalty` aren't used as members, as far as I can tell, but I'll check that the compiler doesn't resolve any of them differently. In _EvaluationStarNum the name `starNum` already exists as a local, which is why the accumulator there becomes `penalty` and not anything star-related. `starNum` in _UpdateStarNum is in a different method, so it doesn't clash. The reference-sharing comment in UpdateLoad still holds: `_sData` is assigned the manager's object either way.

Nothing outside these methods has to change. All the renamed identifiers are method-local, no signatures move, and the serialized fields on `_sData` stay untouched, so existing saves still load. The Japanese and English comments stay where they are, because they describe behaviour, not variable names.

Since this is a rename, tests should pin down the existing behaviour so any slip shows up. MoveItemStockNum should clamp to ITEMSTOCKMAX on overflow and to 0 on underflow, and add normally otherwise. _EvaluationStarNum should give 0 for a loss, 3 when the penalty is at most 1, 2 when it is at most 4, and 1 otherwise. For example, a round-2 win with no downs gets three stars, and one down on round 1 gets two. _UpdateStarNum should never lower a stored best. ExpForLevelUp should return -1 once the level reaches the length of `_expForLevelUp`.